The menu commands that build construction layers for the general calculation read the settings through calls named bco, bcp and bcc. Nobody can tell from these names what each call does, so the code is hard to read and review. The same pattern appears in several menu classes and in the construction editor. The settings and group accessors should have readable names that say they return a count, a group or an item, and every caller should use them. The commands must behave exactly as they do now.

In this class the same pattern appears twice. The command checks that a general calculation exists and that the settings count is above zero. It fetches the group for the solution's current revision, turns each of that group's items into a ConstructionLayer with 0d as the last argument, and appends the list to the general calculation under the ResourceLookup.lty(190468) key. The logic is fine. The trouble is that bco, bcp and bcc give no hint of their meaning: a settings count, a group by index, and an item from a group.

I want descriptive names: GetCount for the settings count, GetGroup for a group by index, and GetItem for an item in a group. These fit the GetCount call that ReinforcementGroup already uses in the loop. A thin wrapper around the old methods would be a weaker fix, because it would leave two names for the same thing. Renaming the members and every caller together keeps the API consistent. Other menu classes and the construction editor use the same calls, and the editor also uses bcl to add a group, so they all have to change at the same time. I also need to look for any remaining callers before the build passes.

This is a behaviour-neutral rename. The layer type, the 0d argument, the count > 0 guard and the revision index all stay the same. A test should confirm that an empty settings collection still skips the run. It should also confirm that a revision group with several items still produces layers in the same order, with the same material, type, thickness and length.